In the form code that reads analog inputs and handles the simple alarm, several locals have cryptic or misleading names. The one called a channel number is really the PIR digital-input reading. The one called a status is the relay output value. The data-format argument and the alarm-mode index have opaque abbreviations. The comments repeat these misleading names, which makes the relay-text logic hard to check. I want these locals and their comments to say what the values are, with no change to what the form sends or shows.

Three methods are involved. The analog-input reader passes a short called MdL into AIProtocol.ReadAI. It sets MdL to 2 when gIO.useProtocol is 1 or more and to 0 otherwise. The alarm setter holds the combo position in a short named m. A value below zero means nothing is selected, and it returns without sending. Zero disables the alarm. Any other value indexes amode to send "M" or "L". GetAlarmDIOStatus gets three out-values from GetSimpleAI_AlarmStatus_DIO: amode, aStatus and aChNo. It then reads the temperature alarm state into state and keeps the returned error code in err1.

The trouble is only in the names. The comments treat aChNo as the PIR input, and any value above zero turns lbDIValue to "ON". aStatus is the relay output: zero clears ckPirRelay and the alarm banner. Someone reading "channel number" and "status" could wrongly think aChNo picks a channel, or that aStatus covers more than the relay bit. That makes the relay-text branches hard to check. MdL gives no hint that it selects the data format that ReadAI returns, and m says nothing about what it indexes. err1 sits next to err, so it is easy to mix up the two error codes.

I will rename by meaning and change nothing else. MdL becomes dataFormat. m becomes modeIndex. aStatus becomes doValue and aChNo becomes diValue, which matches the DO/DI split in the protocol call's name and the lbDIValue label. err1 becomes alarmErr, since it is the error from the PIR high-alarm read. I also considered documenting the old names with comments and leaving the identifiers alone. I reject that: the existing comments already lean on the misleading names, and a rename fixes the code and the comments together. I will not touch AIProtocol's signatures. Its parameter names may also deserve a look, but these are local variables passed as arguments, so the calls need only the new local names.

Every condition has to read exactly as before. The disable branch still runs on index zero, and a negative index still returns early. The relay text is "Relay ON [PIR]" when diValue is above zero and state is 0. It is "Relay ON [Temperature]" when diValue is 0 and state is 1. It is "Relay ON [PIR + Temperature]" when diValue is 1 and state is 1. Other pairs, such as diValue 2 with state 1, still leave the old text. The alarmErr check still comes before the doValue check, so an unknown temperature state still leaves the indicators unchanged. I will keep that order.

Beyond the declarations and their uses, the comments that quote the old names also change. That means the note that a zero relay value clears the banner whatever state says, the note about PIR and temperature, and the "any value above zero counts as PIR active" remark. Before finishing, I should search the file for any other use of MdL, aStatus or aChNo in the parts I am not editing. These are locals, so a stray leftover would fail to compile, but it costs little to check.

Since behavior should stay the same, a test should pin down the results rather than the names. The ReadAI format argument should be 2 for useProtocol of 1 or more and 0 below that. A combo index of -1 should send nothing, 0 should disable, and 1 and 2 should send "M" and "L". The relay text and the DI indicator should follow each (diValue, state, doValue) pair listed above, including the pair that leaves the text unchanged and the case where the alarm read fails.